Under Mono, the library window misbehaves after the user hides it or floats it from the View menu and then docks it again. Docking it once more should bring back exactly the tabs it had before, with the same symbols in each: the standard symbols plus any folder library the user opened. Today they do not survive. This should hold however many times the user hides, floats or docks the window, as it already does on .NET.

The library form `_c98_` does its setup in its Load handler. That handler builds the standard-symbol tab, loads cursors, scales icons, and creates the cancellable worker and the one-second timer. .NET raises Load once per form. Mono raises it again whenever the form gets a new handle. A form gets a new handle under Mono each time it is put into a parent, and the main window docks the library by placing it into its panel. So every re-dock probably re-runs setup. It likely rebuilds the standard tab and creates a second worker and timer, which disturbs the tabs the user already has. I could make each step of the handler idempotent, but that means touching several steps and leaves future additions exposed. The cleaner fix is to override `OnLoad` on the form with a loaded flag, so Load is raised once as .NET does and everything else stays as it is.

The test should open a folder library holding one saved circuit. It should record each tab's text and circuit count, and check that the standard-symbols tab holds 4. It then cycles away-and-back twice via the docked item and twice via the floating item. After each cycle it checks that the docked item is checked, the window is visible, its parent is the `library_panel`, and the tab summary is unchanged. The shipped symbols must be found, so `inst_path` points at the install folder. That lookup already sits inline in another test, so I'm moving it into a shared `InstallFolder` helper. The test restores `inst_path` and deletes the temp folder afterwards.